The download backup thread no longer builds against the shared definitions the rest of the service now uses. It still refers to old status, schedule, direction, account-type and event-log names. It also calls `GetRelativePath` in a form that no longer matches. Please bring it in line so the service compiles.

The behaviour should be the same as before with one exception. A finished run should leave the task in the state the scheduler treats as ready again, so scheduled tasks keep running. Error events should use the current event IDs so logs and tests match.

This thread runs one backup for a task. It records the start time, stores the next begin time when the schedule is cyclic, and sets the status to executing. It then checks the source folder, logs in, checks the root and runs either the download or the upload path. Failures are turned into `BackupErrorException` tagged with an event-log ID. The `finally` block saves the working flags and reports the final status. Every one of those names is written against the old enums: `ScheduleClasses.Cycle`, `Statuses.Exec`, `Statuses.Complate`, `BackupDirection.DownloadOnly`, `AccountTypes.Share`, `EventLogID.BackupError` and `EventLogID.BackupCreateFileOrFolderError`. The shared types have moved on. The scheduler now tests `Statuses.Running`, `Statuses.Unexecuted` and `ScheduleClasses.FixedTime`, so this file is the piece left behind.

Most of the fix is a straight mapping:
- `Cycle` becomes `Cyclic`.
- `Exec` becomes `Running`.
- `DownloadOnly` becomes `Download`.
- Every `BackupError` becomes `BackupFailed`. That covers the missing-source, login, missing-root, disconnect, fatal, unreadable-file-info and name-collision throws, plus both catch blocks.

I am keeping the messages and the throw sites exactly as they are. Only the ID changes, so anything that reads the text of these log entries sees no difference.

The end-of-run status is the one change that needs thought. The old code set `Complate` on success. The scheduler only looks at tasks in `Waiting`, `Running` or `Unexecuted`, so a task left in a completed state would probably never be picked up again. It would also never reach its maintenance start. I could add a completed value and teach the scheduler about it, but that spreads the change further than needed. Setting `Waiting` on success and keeping `Error` on failure returns the task straight to the scheduler's pool. A cyclic task still has its next begin time stored at the start of the run, so the next run is measured from the start as before.

`AccountTypes.Share` no longer exists, so `isShareType` becomes a constant `false`. I don't remove the parameter from `CreateFolderTree`, because other callers probably share that signature. `GetRelativePath` now takes an argument. Passing `null` probably means "relative to the tree root", which is what the parameterless call did, but the method's handling of null still needs a look before I rely on it.

The old file-or-folder creation ID maps to `CreateFolderError`. The skipped-folder log uses it, and so does the failed single-file download. The second use fits less well. Whether a file-specific ID exists in the new enum still needs a look. If it doesn't, this is the nearest available value.

A test should pin down three things:
- After a successful local-PC download run, the task's status is `Waiting`, not an error, and the task is picked up again on the next schedule.
- A missing source folder produces an event-log entry with `BackupFailed` and leaves the status at `Error`.
- For a cyclic task, the stored next begin time is based on the run's start time.

The new service command tests already register local tasks, so they are a natural place to add these checks.